Two download tests, LargeFileIsSplitOverTwoConnections and ExistingFileIsOverwrittenOrKeptBesideANewName, read QueueManagerOptions from the configuration without first setting up the test environment. Whether they pass probably depends on which test ran earlier. Each test should set up its own environment and give the same result when run alone or in any order.

In this file, LargeFileIsSplitOverTwoConnections builds its data buffer and then calls Config.Query<QueueManagerOptions>() right away. ExistingFileIsOverwrittenOrKeptBesideANewName does the same at the start. Neither test calls TestEnvironment.Register() first, so the config lookup probably relies on some other test having done the registration already. That would make these tests depend on run order. The matching large-file test that uses FtpServer has the same gap.

The fix is to call TestEnvironment.Register() at the top of each affected test, before the options are read. I am not moving it into a shared constructor or fixture, because the other tests here seem to call it inline. I still need to check that Register is safe to call more than once in the same process, since several tests will now call it. The check for the fix is to run each of these tests alone and confirm that it gets valid options and passes.